The level drawing code no longer matches the names the rest of the indicator uses for level direction, level duration and price-to-pixel conversion, so it probably fails to build alongside the other order-flow and market-depth files. I want the level code to use the current names while behaving exactly as before. Resistance levels keep the resistance stroke, open-ended levels still extend to the right and keep alerting, and the vertical position still follows the level's price.

Right now the level class picks its stroke by comparing `Direction` with `LevelDirection.Resistance`. It marks a level whose stop time is `DateTime.MaxValue` as `LevelDuration.RightSize`, places it vertically with `Indicator.GetYByValue(Value)`, and in `CheckAlert` skips the stop-time cut-off only for `RightSize`. The matching edits in the other files (`GetXByTime`, `ColorMode.Solid`, `OrderFlowOrderType.Market`, `TradeSide`) suggest the shared enums and indicator helpers now use different names. The names here are probably stale. The fix is to map each old name to its current equivalent. The upward direction, `LevelDirection.Up`, takes the resistance stroke. The open-ended duration becomes `LevelDuration.Infinite`, and the y lookup becomes `GetYByPrice`. I am not adding compatibility aliases or reworking the logic, because the goal is identical behaviour under the current names.

The main thing to get right is meaning, not spelling. `Up` has to correspond to resistance, otherwise levels silently swap colours. `Infinite` has to be what `SetStop` assigns for `MaxValue` and what `CheckAlert` tests against, so those two places stay consistent. If only one of them changed, open-ended levels would still keep alerting, since no `time` can pass a `StopTime` of `DateTime.MaxValue`. A test should check three things. An `Up` level gets `ResistanceLevelStroke` and any other direction gets `LevelStroke`. A `MaxValue` stop yields `Infinite` and keeps alerting at any time. A custom stop returns false from `CheckAlert` once the checked time is after `StopTime`.